The server tests cover IntelliStart configuration but nothing checks that a running IntelliStart session is followed through to its end. We want a test that starts an IntelliStart run on the tune page and confirms the reported progress first shows it running partway through, then idle with an OK result. The explicit set-up test also carries a skip reason that no longer describes why it cannot run unattended. That reason should be corrected so whoever reads it knows what actually blocks it.

Today IntelliStartSetUpShowsTheConfiguredTypeOfAnalysis is marked Explicit, and the reason given is a system check schedule number missing from the data files. That is no longer what blocks it. When the configuration form loads its settings, the shipped type of analysis' mass range is not yet among the drop-down's custom ranges, so the custom mass-range entry gets selected and its editor opens modally. An unattended run would hang on that dialog. I keep the test Explicit, but I put a comment above it that explains the cause and change the reason text to point at the comment.

For the missing coverage I add AnIntelliStartRunIsFollowedUntilItEnds. It creates an MSInterop.DocumentClass as the tune page and calls RunIntelliStart with a small run XML holding one Sample Tune task. Then it feeds the output of IntelliStartProgress() into an IntelliStartProgress parser. The first poll should report RUNNING at 25 percent. After three more polls the state should be IDLE and the result OK. These numbers only hold if the simulated tune page really steps its progress this way, probably 25 percent per poll over four polls, so I still need to check that before I trust the assertions.

The test pins the transitions a caller depends on. State is RUNNING while work is in progress, PercentComplete is parsed, and the session ends as IDLE with an OK result. It also checks that Parse can be called repeatedly on the same object and updates State and Result rather than keeping the first values. No other code changes.